The local variables at the end of the leaderboard population routine have unclear names, `num` and `leaderboard2`. A reader cannot tell that one holds the player's 1-based rank and the other is a tab whose toggle gets re-enabled. Rename them for readability, with no change in behaviour.

After filling the list, the method scans the entries for the local user's customId. On a match it computes i + 1 into `num`, passes it to SetMeStats, stores it in positionInGlobal or positionInFriends depending on `type`, and breaks. Then it loops over `_leaderboards` as `leaderboard2`, sets each toggle interactable, and hides the loading activity. The logic is fine. Only the names hide intent: `num` is the player's 1-based rank, and `leaderboard2` is a tab entry, with a "2" suffix that probably only avoids a clash with another `leaderboard` name in the method.

I'll rename them to `rank` and `tab`. `tab` also avoids the clash without a numeric suffix. Both are local, so nothing outside the method changes. I still need to check that neither new name shadows a field or another local in scope. No behavioural test is needed, but existing tests should still pass, especially those on rank storage and toggle re-enabling.